In the free-spin animation window, the helper that computes where each symbol clone ends up is named with a stray trailing "1". That makes it look like one of several variants, which it is not. It should carry a plain, descriptive name so the code reads clearly.

Window_FreeSpinAnimation works out each clone's target from the index and the total, through a method called GetFinishPosition1. That method centres total slots that are 170 wide, so a total of 3 gives x at -170, 0 and 170. There is no GetFinishPosition and no second variant, so the "1" suffix carries no meaning and only suggests an alternative that does not exist. Renaming it to GetFinishPosition and updating the one call site beside the startPos computation is the whole change. Both the signature and the body stay exactly the same, so behaviour cannot change.

The method has no access modifier, so it is private, and other classes cannot reach it by name. I still need to search the project for any other mention of GetFinishPosition1 before I finish. A test would only need to confirm that clones still land on the same finish positions for a given index and total.